The interop wrapper types for native std::vector storage go by inconsistent names. Some are called "List", such as the acquirer, merchant, int and delivery-method lists, even though the helpers that manage them already say "Vector". Readers are misled about the layout. These types should be named as vectors everywhere they are used.

In this copy routine, the acquirer field at offset 276 is cast to std.AcquirerList*. It is then handed to AllocateAcquirerVector, GetAcquirerVectorCount and UninitializedCopyAcquirers, and the code reads the begin and end pointers straight out of its first two words. So it really is vector storage: element pointers, and a count computed as the span divided by 116. The "List" name is the only thing out of step, and it suggests a linked list, which these wrappers are not. Renaming the struct type is better than renaming the vector helpers to "List", because the helpers already describe the layout correctly.

This is a pure rename with no layout or offset change. Every cast site has to follow: the field readers at offsets 276 and 204, the Destruct/Destroy/MoveConstruct helpers, and the signatures of the Allocate, Get-count and Move helpers. The same applies to MerchantList, IntList and DeliveryMethodList. The compiler should catch any site I miss. A test only needs to confirm that copying and reading the acquirer and merchant collections still round-trips.